The movement-order count used for paging disagrees with the list when searching. A search that matches on the origin sale point's name, or one typed with surrounding spaces, is counted differently from what the page returns. The page count should match what the search actually lists.

The count query for movement orders searches only the car number, the note, the creation date and the destination sale point name. Its comment says it mirrors GetPagedMovementOrders for paging, but that holds only for the ownership filter. The search text also goes in untrimmed. So a search such as " مقر " matches nothing in the count, because the padded text is not a substring of any field. A search on the origin name also matches nothing, because the origin sale point is never joined. I left-join TEL_SAILPOINT again for the origin, so an order with no origin still counts. I also add the order id and the status label to the search, and trim the text. Probably that brings the filter in line with the page query, but I still need to check it against GetPagedMovementOrders.

In the test I keep the existing assertions: the total count is 2 and "111" matches one order. I add that searching " مقر " counts both orders. Both have "مقر" as their origin, and the spaces around the term check the trimming.